The model code that drives database tasks is cluttered with casts that do nothing. Every call that runs or executes a task first converts it to DbTask, even though the variable already holds a more specific task type. Null arguments are also wrapped in casts to ITaskListener or NoOpHandler, and a listener is cast to IResultObserver before being registered. This noise makes the script, cache and drop paths harder to read and review. I want these calls written plainly, with exactly the same runtime behaviour: the same tasks run, the same errors come back, and the cache is updated the same way.

Right now each script and refresh path follows the same pattern. It asks StatementFactory for a typed task such as ObjectSetDdlTask, NamedDdlTask, ObjectSetTask, SourceTask, DdlUtilityTask, SqlTask, CatalogTask, CacheTask or BatchTask. It then writes ((DbTask)task).Run() or ((DbTask)task).Execute(out error), and passes (DbTask)task into ScriptFromResults or ScriptFromDataSet. The specific types are probably all DbTask subclasses, since the code treats them that way everywhere, so each of these is an upcast the compiler would apply on its own. The same is true of (ITaskListener)null in the CreateSqlTask and CreateCatalogTask calls, of (IResultObserver)listener in the cache lookup, and of the null casts in the object-search code in other files. None of them changes what runs. They only make each line longer and suggest a conversion that is not really there.

My plan is to drop the casts and call the members on the typed variable directly. An alternative would be to declare the locals as DbTask. That keeps the calls short but throws away the specific type the factory returns, which carries meaning at the call site. I would rather keep the specific declarations and lose only the noise.

There are three real risks, and I need to check each one before removing a cast. First, if any subclass declares its own Run or Execute with new instead of overriding, then calling through the subclass type binds to a different method than calling through DbTask. That would be a silent behaviour change, so I need to look at each task type's members. Second, removing a cast on null only compiles cleanly, and picks the same method, if the factory method or GetOrCreate has no competing overload that also accepts null in that position. CreateSqlTask, CreateCatalogTask, ModelManager.GetOrCreate and DbObjectSearch.CollectRoutinesForConnections each need that check. Third, AddObserver(listener) needs the listener's declared type to convert implicitly to IResultObserver. If the original cast was an explicit downcast, removing it will break the build, not change behaviour, so the compiler will catch that case for me.

The surrounding logic has to stay exactly as it is, odd points included. A non-empty error string is still returned in place of a script. In GetNamedObjectScript the last result set that yields text still wins. The drop path still updates the cache only when no error comes back, and still returns true on failure. The DDL utility path still falls back to the cached value when the results yield no text. Null checks on the task before Run or Execute in RunNamedTask and the SQL helpers also stay.

The same cleanup applies to the matching call sites in the object-search files, where ModelManager.GetOrCreate((NoOpHandler)null) becomes a plain null argument and a (string)null argument is simplified. These are subject to the same overload check. Nothing else should need editing, since no signatures change.

For testing, a clean build is the main guard for the second and third risks, because they show up as either a compile error or a wrong overload, while a Run or Execute declared with new still compiles cleanly. Beyond that, tests should pin down that each wait path still returns either the error text or the script built from results, and that the no-wait paths still return the cached script after starting the task. The drop helpers should still return true on error and leave the cache untouched. A test with a recording observer in the cache lookup would confirm that the listener is still registered before the task runs.